The "Add to offer" quantity prompt in the market window calls the quantity dialog with argument names the dialog does not accept, so the project does not build. It should build again, and the prompt should still default sensibly and show "Add to offer" on its button.

Today the wallet row handler builds a QuantityDialog with named arguments defaultQty and title. The constructor's parameters are itemName, icon, available, initial, saveButtonText, subKey, context and saveButtonIcon, so neither name matches and the call is rejected. I will rename the arguments to initial and saveButtonText instead of adding a title parameter to the dialog. The dialog already labels its primary action from saveButtonText, and "Add to offer" reads as that action. I will also make context and saveButtonIcon optional on the constructor so that callers can leave them out. subKey still has no default, and this call does not pass it, so I need to check whether another overload or the call itself still needs it.

The default quantity logic stays the same. It uses 1 when maxQty is above 1 and otherwise the whole count. Rows arrive only from the filtered list, which drops zero counts, so maxQty should be at least 1. A test should pin down two things. With a held count above 1, the dialog opens at 1. With a held count of exactly 1, it opens at 1. In both cases the button reads "Add to offer".